The second section, Silver, is growing from four levels to eight. The main menu still reflects the old layout. It shows "关卡 5~8" as the range and has only four progress marks. The section's level list shows levels 5 to 8, and the locked plant button says "Reach Level 9". Players in Silver would see the wrong range, an incomplete progress bar, a truncated level list and the wrong unlock target. The menu should show Silver as levels 5 to 12, with all eight of its levels in the list and progress bar, and the plant system unlocking at level 13.

Today the menu tests pin the four-level Silver section. With the player on level 6, they expect "关卡 6", the range "关卡 5~8", and progress marks reading true, true, false, false. They also expect "Reach Level 9" on the disabled plant button, and levels "5" to "8" when the second section item is clicked. The level data is changing so that Silver covers 5 to 12 and the third section starts at 13. The game now has 16 levels, so level 17 counts as past the last, and GetCurLevelInSection(12) now returns 2 instead of 3. The menu expectations have to move with that.

The scene fixture builds a fixed number of progress marks, currently four. Silver now has eight levels, so I'm raising the count to eight, one mark for each level of the longest section. I'm not sizing it per section, because the tests only need enough objects to check which ones are active. At level 6, the second level of Silver, the first two marks should be active and the other six inactive. The in-game progress fill should likewise drop from 0.25 to 0.125, one eighth, after finishing level 5.

The menu test should pin the new range text "关卡 5~12" and the eight-entry progress pattern. It should also check the "Reach Level 13" unlock text. After clicking the second section, it should check the ordered level labels "5" through "12", with the first three status sprites still finished, unlocked and locked. In the plant tests, reaching level 12 must not unlock plants, and reaching 13 must. The finish tests move the last-level scenario to level 16 and add a check that the third section's middle levels advance in turn.